When an item is readjusted and there are no matching installments, ValidInstallmentsFromReadjustment only reports the problem if the installment list is null. An empty list passes silently, so the readjustment goes on with nothing to adjust. Both the readjustment and non-readjustment cases should report the missing installments clearly, whether the list is null or empty.

ValidInstallmentsFromReadjustment throws one of two messages, depending on the readjustment flag, but only when installments is null. The caller probably builds the list by filtering installments, by due date after birthdayDate or by open status. A filter like that usually returns an empty list rather than null. In that case neither check fires, and the user never sees the message naming the item by ItemCode and ItemName. Whatever runs next likely fails less clearly or just does nothing.

I'm widening both conditions to also treat Count == 0 as "no installments" and keeping the existing messages. I could change the callers to return null, but the list may come from more than one place, and guarding here covers them all. I check null first so Count is never read on a null list. Tests should confirm that an empty list and a null list each throw the matching message for both flag values, and that a non-empty list passes.